Checking whether a configuration node is a keypad crashes with a null reference when the node has no Network node in its chain of self and parents. For such nodes, IsKeypad should just return false, so callers can query any supported node without a crash.

Right now IsKeypad checks IsSupported, then calls _source.SelfOrFirstParent(DeviceNodeName.Network) and reads the NodeType property straight off the result. SelfOrFirstParent probably returns null when neither the node nor any of its ancestors is a Network node, for example a detached node or one placed outside a network subtree. The GetPropertyRaw call then throws. A node with no network parent cannot be a remote keypad, so false is the right answer there.

I'll bind the result with an "is IConfigurationNode network" pattern inside the same short-circuit chain. The property stays a single expression and false comes out naturally when the lookup fails. A null-conditional would pass null into the PanelNodeType constructor, and I'd rather not depend on how that handles it. Tests should check three cases: a supported node with no Network ancestor returns false and does not throw; a node under a network whose NodeType is a remote keypad returns true; and a node under a network with a non-keypad type returns false.